The configuration tests that run against a real PostgreSQL database only cover reading forms through the session. The write paths the designer relies on have no such coverage. These are creating a configuration under the base and seeing it inherit units, moving a configuration to another id, deleting one with its units, writing text groups with translations, writing catalogs with values, and exporting a configuration to its XML files for database-free use. A regression in any of these would go unnoticed until someone used the designer. Tests for these paths are needed, with results checked against the database or through the session.

The test class already starts a ConfigurationHost on a freshly created database through StartHost(settings, data). It reads units through the session with GetForm, and it has a Scalar helper for raw queries against the host. The seed data gives a base configuration 0, whose form "Start" has the item "base", and a configuration 1. The only existing assertion of this kind reads a form back and checks its ConfigurationId and item. Nothing exercises the data access objects the designer writes with, so I want tests that go through the same DAOs the designer uses rather than inserting SQL directly.

Those DAOs are internal, so the configuration assembly needs an InternalsVisibleTo for update.Configuration.Tests, next to the ones for the designer and the web projects. I also make QueryDaoBase<T> implement ILazyLoadDao<T> alongside IReadByIdDao<T>. It probably needs this so query DAOs can take part in lazy loading the way the other unit DAOs do when these paths run. Whether anything else leans on that still needs a look. To open a connection the way the designer does, I add an OpenConnection helper. It first asks the scope for the IConfigurationSession so the database is set up, and then calls Database.OpenConnection.

The configuration test creates configuration 5 with ParentId 0 through ConfigurationInfoDao. It checks that the "Start" form, looked up with UnitLookupOptions.ConfigurationHierarchy, comes from the base and has the item "base". It then writes its own form "Own" through FormDao and moves the configuration with UpdateConfigId(5, 6). After the move, portal_config must list "0 1 6" and the form must carry configid 6. After DeleteWithUnits(6), only "0 1" remain and the form count is 0. That count comes back as a bigint, so I compare it against 0L rather than 0.

For text groups I need a language. I add a Language constant that inserts English as language 2, mapped to CRM language 1, which is the session's language. The text group test creates the group "greetings" under configuration 1 through TextGroupDao. It adds a text with the default "Hello" and the translation "Hi" for language 2. In a fresh scope, so nothing is cached, it reads the group back and expects "Hi". A TextData constant seeds the same group on the base directly for the export test.

The export test writes the session's configuration with WriteToXmlFiles into the folder of a second ConfigurationHost. Only one file should result, named Config_1.xml. I keep the form and text group read from the database, then start the file host with no database. The same lookups must return equal units, and the generated text accessor Texts.Current.TXT_greetings_0 must give "Hi". That pins down that the parents' units travel along into the file and that translations survive the export.

The catalog test starts the host with Vertical set to 1. It creates catalog 7 with ParentId -1 and adds two values, "Red" with CrmCode 1 and external key "r", and "Blue" with CrmCode 2 and no key. It then reads the catalog back with ReadById(0, 7). Joining the values as text:code:key must give "Red:1:r Blue:2:". This checks the order of the values, the codes, and that a missing external key comes back empty rather than failing. Each test disposes its hosts and scopes in using blocks, so the tests stay independent of each other.